Several paths in the pattern generator give wrong results. An ELSE in a script never switches which branch is active, so the ELSE branch is not honoured. Decoding a generated file misreads its header, so the sample rate and HS bit rate come out wrong. Record dumps mix up the insert, discard and single-symbol flags and cut a single symbol's long hold count to 16 bits. Sending a BTA on all active lanes changes later lane-zero BTAs. The file dumps, script branching and BTA output all need to match what was written or asked for.

At CMD_ELSE the parser only checks that an IF is open and limits the token count. It leaves IFEnableStack at the current index alone, so the ELSE branch is enabled or disabled exactly like the IF branch. I'll flip the low bit of that entry, but only when the value is below 2. Entries of 2 or more probably mark an IF nested inside a disabled outer block, and flipping those would wrongly enable lines that the outer condition switched off. I should check how IF and ENDIF set these values to confirm that.

The LP record decoder reads insert at bit 235, discard at 232 and single-symbol at 233. Those positions need to match the writer, which I should check, for example AddSingleSymRec: insert at 232, discard at 233, single-symbol at 235. Also, a single-symbol record stores its hold count across two 16-bit fields. WriteLPRecordToString joins lpSymCnt[0] and lpSymCnt[1], but the loop that fills lpSymCnt probably only fills as many entries as there are symbols, so index 1 stays zero. When singleSymRec is set, I'll read the second 16-bit field into lpSymCnt[1] as well. This is a narrow fix that leaves multi-symbol records unchanged.

In the gen-file header reader, after the per-lane sample counts there is one more int, the LP escape replication. The reader does not skip it, so hdrSampleRate and everything after it are read four bytes too early. Skipping four bytes is enough, because nothing here uses that value yet. Storing it could come later if something needs it.

For BTA, btaLPSyms is a reference to the shared LPSWithClk or LPSNoClk table, and the code below writes all-lanes entries into it. Once an all-lanes BTA runs, the shared table stays changed, so a later lane-zero BTA drives every lane. Resetting the entries afterwards would be fragile, because it depends on every exit path undoing the writes. Cloning the selected table before writing keeps the shared tables unchanged, and the extra allocation is tiny. I should also look for other places that write into those tables directly.

Tests should cover each point. With four lanes, a BTA run with all-lanes off, then on, then off again should give the same block data in the first and third runs and different data in the second. A header written by WriteBinGenFileHdr and read back with ReadGenFile should return the same sample rate and HS bit rate. A single-symbol record with a hold count wider than 16 bits, decoded by WriteRecords, should show "Flags: SingleSym" and the full symbol replication count. An IF/ELSE script test would also help.